The auto bi-level mode summary is wrong for SDCC data. It collects the days whose therapy mode is Auto CPAP or S Auto CPAP, when it should collect auto bi-level days. A day run in auto bi-level, such as an xPAP Super large-summary day, therefore does not get the right figures in the auto bi-level summary. That day's own figures should appear there, including its average AHI, so the report matches the therapy that was actually given.

In the auto bi-level summary code, the loop over DataModeSourceSpanV5 spans adds a span to abModeSpans when three things hold. Its SourceCategory must be SDCC. Its DeviceDataSource must not be CrozEXCMssgDS, BDPSDS or CrozEXTitrDS. Its TherapyMode must be Auto_CPAP or S_Auto_CPAP. That last test looks like it was copied from the auto CPAP summary. As a result, real auto bi-level spans are never collected for this summary, and auto CPAP spans may be collected instead. The fix is to match TherapyModes.BiPAPAutoBiLevel and BiPAPAutoBiLevelHybrid instead. The source category and device exclusions stay as they are, so excluded sources still do not feed this summary. I am keeping the change to this one predicate rather than reworking how spans are grouped. The hybrid mode should probably count as auto bi-level, and the other summaries probably make the same kind of pairing, but that still needs a look.

The test extends an existing xPAP test. Using ExampleData.Settings("xpap"), it marks 5 Nov 2026 as BiPAPAutoBiLevel with DeviceDataSource.LargeSummary. It asks ReportComponentFactory for ReportElement.ModeSummary, picks the AutoBiLevelSummaryReport and runs it. It then asserts that fldAvgAHI reads only "2.4", which is AI 1.0 plus HI 1.4 for that day alone. That pins both inclusion and the rule that only that day is summarised.